The toolbar strip under the menu in the main SELNODEX form is taller than its contents need. This leaves an empty band of roughly thirty pixels between the buttons and the embedded web view, which wastes vertical space on every screen. The floating settings panel and the "dezarm" grid that sit over the web view are also pushed down by the same gap. I want the toolbar to hug its controls and the web content to start right below it. The overlays should keep their current spacing relative to the top of the web view.

Right now `flowLayoutPanel1` sits at y=24, just under the menu, and is 58 pixels tall. That height looks sized for two rows of buttons, but the contents fit in one. `webView21` starts at y=84 and is 650 tall, which puts its bottom edge at 734. It is anchored on all four sides, so it stretches with the form. Two overlay controls are placed by absolute coordinates over the web view: the `pze` panel, which holds `tabControl1`, at (10, 94), and the `dezarm` DataGridView at (600, 94). Both are 10 pixels below the web view's top.

The fix is to shrink the flow panel to 30 pixels and shift everything under it up by the same 30. The web view moves to y=54 and grows to 680, so its bottom edge stays at 734 and its anchoring behaves as before. The overlays move to y=64, which keeps their 10-pixel offset from the web view. I could instead set AutoSize on the flow panel, or dock it and dock-fill the web view. But the overlays are placed by absolute coordinates, and those would still need manual adjustment. Keeping the designer's fixed layout and changing only the numbers matches how the rest of the form is built.

One risk is that the buttons and `label2` in the flow panel wrap onto a second row at narrow widths. A 30-pixel panel would then clip that row, so I need to check the panel's wrap behaviour and the controls' heights. I should also look for any code-behind that repositions `pze` or `dezarm` using the old y=94 or y=84, because that code would undo this layout. A quick visual check should confirm three things: the toolbar has no empty band, the web view's top meets the toolbar, and both overlays sit 10 pixels below it.